Several everyday paths through stock and cash vouchers have no tests, and some of them misbehave. The discount report on its default dates (today) leaves out today's vouchers. The cash voucher screen always books into fund 1TM and cannot mark money as a bank deposit, so bank receipts inflate the cash fund's daily balance and never reach the daily summary's bank column. An issue paid at once, with its automatic receipt, should leave the unit's debt where it was. I want these behaviours fixed and covered by tests, along with opening stock and the rows a new database needs.

Today the cash voucher screen, frmPhieuTC, hard-codes fund "1TM" and passes False for the bank-money flag to clsThuchi.ThemPhieuTC. The user has no way to record a receipt as bank money, so every receipt lands in the cash fund's Ton_quy balance for the day. The screen also assumes a Ton_quy row already exists for the voucher's day. The automatic vouchers from frmPhieuXN first carry the fund forward when no such row exists. The manual screen should do the same: count Ton_quy rows for the fund and date, and call TinhTonQuy when there are none. It should also add a bank-money checkbox, chkTiengui, that loads from the record's Tiengui and is passed through on save, and take the fund from Quy() instead of the literal.

The discount report, FRM_TK_CHIETKHAU, filters with Phieu_Xuat_Nhap.Ngay BETWEEN two dates that are formatted without a time. A voucher saved today carries a time of day, so with both boxes on today it falls outside the range. I will cut the time from the column before comparing it, by casting the 101-style date string back to datetime, rather than pushing the upper bound to the next day. That keeps GenSQL's call shape and treats both ends the same way. The ReportTests fixture builds Thanhtien net of the discount. I will change it to store the gross amount, which probably matches how the application itself saves lines.

In clsThuchi.ThemPhieuTC, trung is assigned first and then read to decide the voucher number. The id, number and trung outputs are ByRef. If a caller passes the same variable for more than one of them, each write clobbers the value a later step reads. I will work everything out in locals and assign the three outputs only at the end. The paid-at-once path from frmPhieuXN probably depends on this. AssetTests should then save its cash receipt through clsThuchi, as the screen does, instead of calling Pro_ThemPhieuTC directly.

The tests need to pin several things down. First, stock starts from Ton_KhoBackUp: with an opening Toncuoi of 10, a receipt of 7 and an issue of 7, 10 is left. Second, the discount report on default dates shows a Chietkhau of 10 for PX12's voucher saved today. Third, the fixture's new database holds one Ket_chuyen row, the walk-in unit and customer '10' joined together, and fund 1TM in CTQuy. The retail sale form should preset both combos to "10".

On the cash side, the test saves receipts of 500,000 and 70,000 and a payment of 200,000, with the 70,000 receipt marked as bank money. The fund's ToncuoiVND for today should then rise by exactly 300,000. The daily summary, after BtnXem, should show "70,000" in txtthunganhang. The debt test turns _ThuChi on and issues 2 at 15 to DV12/KH12 as a paid-at-once TTN issue, letting the dialog answer Yes. It then reopens a TTC issue and checks that txtNoCu matches the value read before saving.

There are a few edge cases. Voucher numbers and debt lookups can depend on the clock, so the debt test sleeps just over a second between saves to keep timestamps apart. It restores _ThuChi after saving so that later tests are not affected. The fund comparison reads the balance before and after rather than asserting an absolute figure, because earlier tests may already have moved 1TM today. Every test except the opening-stock and debt ones also asserts that HopThoai caught no message boxes.